The example program's walkthrough stops after buying a hat, so it never shows the profile screen or how renaming the player feeds through to the social side. Extend the scripted demo so it visits the profile, types a new display name, goes back, and prints the resulting social state.

Today the demo builds the menu, plays a run with key presses, opens the hats screen, buys a hat with the earned coins and prints the hat name, the buy button's label and the remaining currency. Then it ends. The profile screen never gets exercised, so a reader can't see the username display or what a display-name change does. I'll continue the same script style. Two Backspace taps get back to the main screen, and then a Host.Click on the main screen's ProfileButton. I cast CurrentScreen to ProfileScreen, set DisplayNameInput.text to "Ace", print UsernameText, then click BackButton and call PrintSocial.

I'm assuming that two Backspaces land on MainScreen. If the navigation depth is different, the cast throws, so that needs checking against the real screen stack. I also need to confirm that PrintSocial exists and that leaving the profile commits the typed name. The output should show the name "Ace" in the social printout, and I'll update the class summary to mention renaming.